The name `UdiClient` means two things in the codebase. Bare uses rely on a static import of `Esb`, while other code uses the same name for a class of helpers. Readers cannot tell which one a call means, and the names can clash. Every call to the UDI client should state plainly which object it uses.

This class pulls in every member of `JalviRa.Apis.Esb` with a static import, so the bare `UdiClient` in `IsEassSupportedAsync`-style checks, in the enable-status read and in `SetEassEnableStatus` resolves to the `Esb.UdiClient` instance. Elsewhere, for example in the network settings view model, `UdiClient` is also used as a type name, as in `UdiClient.GetJsonIrisAsync(Esb.UdiClient, ...)`. The same identifier therefore means different things depending on the imports in each file. That is the confusion to remove, and it is probably why those helpers are getting a distinct name too. I could keep the static import and only rename the helper type. I would rather import the `JalviRa.Apis` namespace and write `Esb.UdiClient` at each call, because then every call site is explicit on its own.

The behaviour must stay identical. The same `EassEnablePath` is used for the GET and the POST, and the first check still passes its `cancellationToken` while the second does not. The setter stays fire-and-forget. `EassEnablePath` and `UdiEnableObject` still need to resolve without the static import, which still needs a look. The other files that use the bare name need the same treatment. A clean build across them is the main check, and the existing enable-status behaviour should not change.